The item tests leave process-wide state behind after they run. The response dispatcher's static fields and the player's sign-in name stay as the last item test left them. Any test that runs afterwards in the same process then starts from a stale setup. Each test should finish with the dispatcher reset and the sign-in name back at its default, "player".

Right now Join resets WebResponseDispatcher's private statics through reflection. It sets beginProcessing to false and clears responseCallbacks and responses. Then it gives FenvaVel.ObraRo.SignInName a unique value made of the nick plus a short Guid suffix. That cleans up before each player joins, but nothing cleans up afterwards. When an ItemTests test ends, the dispatcher still holds its callbacks and queued responses, and the sign-in name is still the random one. Another test class running later in the same process, probably one that expects the default name, inherits all of that.

xUnit builds a new instance of the class for every test and disposes it at the end. So I'll implement IDisposable and put the teardown in Dispose. I'll move the three reflection resets into a shared static helper so Join and Dispose run exactly the same reset instead of two copies drifting apart. Dispose also sets SignInName back to "player". That value is an assumption about the default, and it still needs checking against whatever initializes it.

Tests that call Join several times still get a fresh reset before each player, so their behaviour doesn't change. A useful check is a test in another class that runs after ItemTests and confirms the dispatcher collections are empty and the name is "player".